The SVD least-squares solvers refuse any system whose rank is below the column count. They throw SingularMatrixException even when the caller has set a truncation tolerance specifically so that small singular values are dropped. That defeats the point of truncation: a rank-deficient or truncated system has a perfectly good minimum-norm least-squares solution, and SVD is the usual tool for finding it. Solve should return that solution for rank-deficient and truncated matrices in all four precisions, and ResidualVector should stay consistent with it.

Right now Solve checks the dimensions, then throws when Rank < Cols. After that it forms U-transpose b and divides it elementwise by the whole SingularValues vector before multiplying by RightVectors. The guard exists only to stop division by zero. Because of it, any truncation that zeroes a value makes Solve unusable, which contradicts the reason for offering a tolerance in the first place.

The fix is the pseudo-inverse. I read Rank once, divide the first rank entries of the transformed right-hand side by their singular values and set the rest to zero. Rank counts the positive singular values, and I assume they come first. One alternative is to keep the vector division and patch infinities afterward, but that is fragile. Another is to build a reciprocal-singular-value vector, but that still has to special-case zeros. An explicit loop is simplest and gives the minimum-norm solution, since x then has no component along the discarded right vectors.

ResidualVector multiplies V-transpose x by SingularValues. After truncation, V may keep fewer columns than there are singular values, so the lengths could disagree. I slice SingularValues to RightVectors.Cols. The same change goes into the double, float, double-complex and float-complex classes, and the complex docs should drop the SingularMatrixException tag. The existing test that expects a throw for the rank-two matrix has to become a check of the normal equations, the residual, and orthogonality to the null vector (1, 1, -1), while still asserting that the mismatched-length exception is thrown.